The empty-time helper class that converts dates to epoch time and marks "no date" still carries an old product name, OnBaseEmptyTime. Its name should match the current product naming so the codebase stays consistent, and every call site that serializes or compares dates should keep working exactly as before.

In this file, the document properties element gets its "idate" value from OnBaseEmptyTime.ToEpochTime(document.DocumentDate), and a comment names the class. The same helper is used all over the codebase. Callers use ToEpochTime, the Value sentinel, and IsOnBaseNull, which checks registration dates. So this is a pure rename of the type, plus its null-check method where that is called. The behaviour must not change: the epoch values sent to clients, and the sentinel used as the default DocumentDate or in SQL NULLIF, have to stay identical.

I rename to BelviZaEmptyTime and IsBelviZaNull and update the comment here. I do not add an alias that keeps the old name. That would leave the stale name alive and invite mixed usage. Every reference has to move together or the build breaks, so the compiler shows me any call site I missed. Any tests that cover epoch conversion of document dates, and the empty-date sentinel comparisons, should pass unchanged.